The form's code carries dead weight. It has using directives nothing needs, including a self-import of LantaTo. It also has an AboutVersion field that is never used and an AddressMap field whose class is an empty stub. All of this adds compiler warnings and clutters the code. The cleanup should leave behaviour unchanged.

This file still imports System.ComponentModel, System.Timers and System.Threading, plus LantaTo. That last one is the namespace the class already lives in, so it does nothing. The form also declares a VersionInfor field of type AboutVersion and a DCAddrMap field initialised to a new AddressMap. AddressMap is an empty class, so the field holds nothing and, as far as I can tell, nothing reads it. I'm dropping the unused imports and both fields. The imports that stay are System, Drawing, Linq, Forms, Xml and OBID. OBID is needed because the FedmIscReader field still uses it.

Once DCAddrMap is gone, nothing uses the empty AddressMap stub, so I'm deleting it in the same pass. I'll also tidy the other forms' leftover imports and unused locals so the cleanup is consistent across files. Before deleting anything I need to confirm that no partial-class half or designer file still refers to VersionInfor, DCAddrMap, System.Timers or System.Threading types. If one does, the build breaks. There is no logic to test here. The real check is that the project compiles with fewer warnings and the form still behaves the same.